The converter's form code keeps three shared values in fields whose names (DPfFrotUaf, dEx76rledI, C6pF20oaly) say nothing about their contents. They hold the MS Access connection string, the path of the chosen source file, and the database name shown as the table tree's root. Anyone reading the browse, load or export code has to trace every assignment to learn what these fields mean. I want them to carry clear, descriptive names everywhere they are used. The program's behaviour must not change.

Right now the export path builds an ACE OLEDB connection string from outputFolder2 into DPfFrotUaf and then opens an OleDbConnection with it. The browse handler stores dialog.FileName in dEx76rledI and assigns file.Name to both fileName and C6pF20oaly. Straight after that it overwrites fileName with the name without its extension, so C6pF20oaly keeps the extension. It then passes dEx76rledI to LoadTables and uses C6pF20oaly as the key and text of the tree's root node. Elsewhere in the same class, StartDatabaseLoad fills C6pF20oaly from databaseNameTextBox2.Text, and Form1's catalog-creation and open-Access code set DPfFrotUaf. The names give no hint of any of this.

I'll rename these to accessConnectionString, sourceFile and database_name. database_name breaks the camelCase the other two use, but I'm keeping it. This is purely a rename, so I won't touch the logic around it. That includes the `.accdb` check whose two branches both call LoadTables the same way. Since the fields are shared across the partial class, the declarations have to change along with every use. That means the Form1 catalog and connection code and the StartDatabaseLoad and root-node code in the other file. Anything left over will fail to compile, which is a useful check. I still need to look for any reference to the old names that the compiler won't catch, such as designer-generated code or lookups by string.

A test should show that behaviour is unchanged. After choosing a file, the text box shows the full path. The root node's label is the file name including its extension. LoadTables gets the chosen path. The export opens its connection with the string built from outputFolder2.